A test helper answers a modal dialog from another thread by setting its DialogResult and closing it. Under Mono the modal loop does not notice the close, so the program keeps running after its main window closes and the run hangs. The update test is skipped because of this. I want the dialog to end reliably so the update test can run again.

Right now the helper invokes onto the dialog's thread, sets dialog.DialogResult and calls dialog.Close(), and that is all it does. On Windows that ends ShowDialog. Mono's modal loop is different: it seems to check whether its dialog has closed only after it handles a window message. A real button click produces a message, but an invoked delegate probably does not count as one. So the loop keeps waiting, and in some runs after other tests the program never finishes. That would explain the skip note on the update test.

My fix is to post a harmless message to a window on this thread so the loop wakes up and sees the dialog is closed. I pick an open form other than the dialog that already has a handle and does not need Invoke. XplatUI.PostMessage and the Msg type are internal, so I reach them through reflection, with message value zero. If the Msg type or the method is missing, for example on .NET on Windows, or if there is no suitable window, I skip the post and leave behaviour unchanged. Once this is in, the Skip comes off the update test, and that test should complete without hanging when it runs after the others.